The accounts data contract on the client side no longer matches what the server sends. The server now carries the accounts type as a plain string, and the active flag may be absent. Without an update, this mismatch can break deserialization or silently distort values. The client contract should follow the service's shape.

Right now the accounts data contract in Zentezo.Server.Communication.Data.Contracts.FinancialManagement declares AccountsType as an AccountsTypeBE and Active as a plain bool, with matching backing fields. The service side has probably moved to sending the type as text and to allowing Active to be missing. With a non-nullable bool, a missing value would quietly become false. That would make an unset account look inactive. So I am changing AccountsTypeField and the AccountsType property to string, and ActiveField and Active to System.Nullable<bool>. This mirrors how the neighbouring fields, such as CentRoundoffCosts, already use nullable types. The DataMember attributes stay as they are, so the wire names do not change.

I am not keeping the AccountsTypeBE reference with a conversion shim. The contract should simply reflect the service. Callers that read Active as a bool, or treat AccountsType as the old type, will no longer compile. Each of them needs a look: it has to handle null explicitly and map the string where a typed value is still needed. A serialization round-trip test should check three things: a string type comes through, a missing Active stays null rather than false, and true and false survive unchanged.